The test helper for modal dialogs can only show that a dialog did appear. There is no way to assert that an action opens no dialog. The modal forms tests can also interfere with other tests running in parallel, for example by picking up a modal form that belongs to another thread. I want tests that can check an action stays silent, and I want the dialog tests to run in isolation so the suite is reliable.

Today `StandIn.Dialog` starts a WinForms timer with a 200 ms interval. The timer picks the last visible modal form in `Application.OpenForms`, runs the test's callback on it, and afterwards asserts that a dialog was seen. I need the opposite check too. Rather than copy the timer loop, I'll move it into a private helper that returns whether a form was seen. `Dialog` asserts true on that result. A new `NoDialog` asserts false and passes an empty callback. Whatever the helper already does with a form it finds will still run, so a stray dialog gets handled and the test can end instead of hanging.

`Application.OpenForms` lists forms from every thread. While other collections run in parallel, the timer could grab a modal form owned by another thread, so I'll skip forms where `InvokeRequired` is true. I'll also mark the "talreRen" collection with `DisableParallelization`, because modal loops and the shared open-forms list don't mix with concurrent tests.

A nested `Dialog` call from inside a callback should keep working, since the metadata manager test now opens `frmTableName` from within the manager. Tests should cover both outcomes: an action that shows a dialog and one that shows none.